Two counting labels get stuck. The coin counter freezes when it is hidden partway through a count and then shown again, and later money changes never show. A count started from another count's end callback, or on a label with a text prefix, fails. Both should keep counting to the right final value.

NumberShowWithAnim stops its polling in OnDisable. If a count is running when the object is deactivated, its coroutine dies and FreshFlag is never set back. After re-enabling, new values such as 400 are probably never picked up. My fix is to finish a cut-off count on disable: write money to the text and set FreshFlag. I only do this when the object is really leaving the hierarchy, not on every stop. The test toggles the counter mid-count, sets 400, and expects "400".

In TextChangeAnimation, ResetData calls EndEvent before it clears state. A handler that calls ChangeNum has its new EndEvent and currentNum wiped right after. So I capture the event, reset everything including the sound stop, and then invoke it. GetNume also int.Parses the whole label, which fails on "x500". I parse the trailing integer instead. The test chains 500 to 520 with the prefix "x" and expects "x520" and three ends.